The sidecar has no working holder mode. Every subcommand reports as non-holder, and running one as a holder throws. Because of that, nothing keeps an official PLCSIM runtime instance registered and powered on across commands. We need the holder subcommand to be recognized and to run, so sessions such as fault injection work.

Right now HolderCommands is a placeholder. IsHolder always returns false, and RunAsync throws NotImplementedException. So when the executable is re-launched with the holder subcommand, the program never routes into holding the runtime. Commands like trigger-fault depend on OfficialRuntimeHolder.Connect reaching a live holder, so they cannot work until this file delegates properly.

I'll keep this class as a thin dispatch layer and put the holding logic in OfficialRuntimeHolder. IsHolder compares the incoming command against OfficialRuntimeHolder.HolderCommand, and RunAsync forwards the request to OfficialRuntimeHolder.HoldAsync. The command name then lives in one place, where the launcher that spawns the holder can probably reuse it too, rather than being repeated as a literal here.

The comparison is ordinal and ignores case, and a null command is simply not a holder. Tests should check three things:
- the holder command in different casings returns true;
- null and other subcommands return false;
- RunAsync reaches HoldAsync.